The ribbon no longer builds against the current workbook-method set. The web-app (options) button and the runtime About button are still tied to method names that no longer exist, and the bare name Action is ambiguous among the file's imports. Both buttons must keep showing and hiding with their methods, so the runtime connection and about groups behave as before.

Today the runtime refresh calls ConfigWorkbookButton for the logout, web-app and About buttons. Each button is shown only when the helper returns a label for its workbook method. Then m_connectGroup's visibility is the OR of the login, logout and web-app buttons, and m_runtimeAboutGroup follows m_rtAboutButton. The web-app button is keyed to WorkbookMethod.Options and the About button to WorkbookMethod.About. The enum now names these EditOptions and ViewAboutDialog, so I map the buttons to those members. I leave the visibility logic alone. I am not adding a separate lookup or string keys, because ConfigWorkbookButton already does the label-driven show and hide. Only the enum member passed in has to change. I still need to check that nothing else in the project uses the old names. Separately, Action resolves ambiguously, probably because one of the oracle.adf common namespaces also declares an Action type. A using alias pinned to System.Action settles it without fully qualifying every use.

A test should load the add-in and refresh the ribbon. It should then check that m_webAppButton and m_rtAboutButton are visible exactly when labels exist for EditOptions and ViewAboutDialog. When they are hidden, the connect and about groups should collapse to match.